Several identifiers in the Redis extension library are misspelled, for example serizlizedCollection in the list range readers. Another is a plural collection that has a singular name. These typos make the code harder to read and search. They should be corrected throughout, with no change in behaviour for callers.

In the synchronous and asynchronous list range methods, the local holding the result of GetListItemRange or GetListItemRangeAsync is named serizlizedCollection. It is then deserialized item by item with Select and ToList. The name is just a typo. Renaming the local to serializedCollection touches nothing else, because it is scoped to each method body. Ordering and failure behaviour are not affected: each item is still converted in list order, and an error still throws or faults the task.

The same cleanup applies to the other files. The internal helper NormalizeKeyValuerPair becomes NormalizeKeyValuePair. Because it is internal, only callers inside the assembly need updating, probably just the SetStringCollection and SetStringCollectionAsync overloads, but I still need to search for any others. In the sorted set methods, raedisValues becomes redisValues, and sortedSetEntry becomes sortedSetEntries because it holds several entries. No test needs to change beyond compiling. Existing tests for the list range and string collection paths should keep passing.